The score label doesn't show up properly on real devices. It is placed past the right edge of the 320-by-480 reference layout, and the horizontal scaling comes out wrong on many screen sizes. The score should sit inside the layout and scale correctly to any screen.

In OnGUI the score is laid out in a 320-by-480 reference space and then scaled to the real screen through GUI.matrix, using scale values from Screen.width/originalWidth and Screen.height/originalHeight. Screen.width is an int, and originalWidth is probably an int too. If so, that division truncates. A screen a bit wider than the reference scales by a whole number. A screen narrower than the reference gets a horizontal scale of zero, and the label collapses. Casting originalWidth to float gives the true ratio. Scaling is one-off per draw, so a float is fine here. The vertical line has the same form and probably needs the same look. The second bug is placement. The label's Rect starts at x = 400, which is past the 320-wide reference width, so even correct scaling pushes it off the right side.

I'll move the label to x = 80. With its 230 width it then ends at 310, still inside 320. A separate score script draws a similar label at 400 too, and it needs its own new x as well. A check should confirm the label stays fully on screen at widths both below and above the reference, and that the horizontal scale is never zero.